The LINE login's authorization and token endpoints are hardcoded in the view model. They cannot be pointed anywhere else, for example at a test or proxy endpoint, without editing code. They should be configurable through the app's persisted settings, and still default to LINE's own endpoints.

Right now the view model sets `AuthorizationUri` and `RequestTokenUri` to literal LINE OAuth addresses. The settings class already holds configurable values like `SourceAPIDomain`. Each is a static property backed by `CrossSettings` through the `Get`/`Set` helpers, which use `[CallerMemberName]` as the key. I'll add two more string properties in the same style, `LineAuthorizeUri` and `LineTokenUri`, with LINE's current addresses as defaults. Existing installs then behave exactly as before until someone overrides a value. I prefer this to a single base domain because the authorize and token endpoints sit on different hosts.

The view model should read these properties instead of the literals. The redirect URI and the profile URI stay hardcoded for now, and that may need a later look. Because the property name becomes the storage key, renaming one later would orphan saved values. A test should check that the defaults match today's addresses and that a value set through the property is read back.